Several item actions misbehave. Buying the alliance region relocation item with no target relocates the player instead of just buying it; it should only make the purchase. Using a rally warrant with the "unlock slot" box ticked crashes when the dialog has no rally attached; the use should still complete and call back. The nearest speed-up pick is wrong in two ways. By threshold, mid-range times such as 1200 s or 5000 s get an oversized item. From a list, an exact match can be replaced by a worse item. The nearest item should be chosen, and on a tie the first one should win.

In the `ID_ALLIANCE_REGION_RELOCATE` case, the switch looks only at `obj`. It never checks `use`. A plain `buyItem` call with a null obj therefore takes the "go to the alliance leader's area" path and calls `RelocateAllianceLeaderRegion()`. The purchase never goes out. Other items in this switch buy through `NetProxy.Instance.OnBuyItem` when not using. I'll add a `!use` branch ahead of the null-obj check. It buys `currentItemID` with `currCount`, wraps `setItemCallback(callback)` in the success delegate, and passes `error` through. The existing null-obj and coordinate paths stay as they are for real uses.

For the rally warrant, the checkbox branch dereferences `rallyVO.rallyVO` right away to call `cantUnlockSelf()`. Later it does the same to read `d_objtype`. A `RallyAttackLockedItem` that was opened without a rally leaves that field null, so ticking `checkbox1` throws. I'll guard both reads with a null check. With no rally, the self-unlock refusal is skipped, and the territory-warrant alliance-building path is not taken. Where the flow goes next still needs a look, to confirm the callback fires. I prefer guarding at the reads over returning early, because the unticked path already works without a rally and should stay the same.

In `getNearSpeedupItemID` without a list, the threshold chain has a `Lefttime > 300` branch returning `ID_SPEED_UP_4`. It sits after the larger thresholds, so every time over 300 s that missed those lands on item 4. The branches that follow, which presumably give items 2 and 3, only see times of 300 s or less. I'll raise that bound to 10800 so that mid-range times fall through to the smaller items. I should check that the later thresholds still step down in order.

The list pass starts with `minTimeDif` at 0 and accepts an item when `minTimeDif == 0` or the difference is smaller. That makes the first item win automatically. It also means an exact match, which sets the difference to 0, is overwritten by whatever comes next. Testing `minTimeDifItem == null` instead keeps the "take the first" intent without confusing a real zero with "unset". The strict `<` means the first of several equally close items wins. I'll update the doc comment to say so and drop the note about the quirk. The list still has to hold `ItemVO`s and must not be empty.

A test should pin down that `getNearSpeedupItemID(1200)` gives `ID_SPEED_UP_2` and 5000 gives `ID_SPEED_UP_3`. It should check that buying the relocation item with a null obj sends the buy request with the right `item_type` and no relocation request. It should also check that a rally warrant used on a bare `RallyAttackLockedItem` calls back both with the checkbox off and with it on. An exact-match list case would be worth adding as well.